GetAnzahlSpiele returns the wrong game count for some tournament plans. The counts for "4auf2" and "5auf2" are swapped, and "8auf3" and "10auf5" have no count at all. Every plan should report the number of games its pairing table actually defines.

GetAnzahlSpiele maps a plan key to a literal game count. It does not derive the count from the pairing tables, so the two drift apart. Right now "4auf2" returns 5 and "5auf2" returns 3, which is the reverse of what those plans need. "8auf3" and "10auf5" are not in the Select Case at all, so they fall to whatever the function returns after it (that tail still needs a look). The summary even documents that gap as a difference from GetSpiegel. The rule I'm using is that the count equals the number in the table's header group, so "SP09" means 9.

I'll swap the two values and add "10auf5" returning 9 and "8auf3" returning 10. I'll also rewrite the summary so it states the header-group rule and says only "2auf1" is missing from GetSpiegel. Reading the count from the tables would remove the duplication, but this function deliberately uses literals, so I'm keeping the fix small. A test should assert these four keys against their table headers. Ideally it would check every key GetSpiegel knows.